Each area subclass overrides both TriggerAction and ForceTriggerAction only to change what happens once an item is accepted. This repeats the accept-check and fallback logic in several places, and the copies can drift. Subclasses should customise only the acceptance behaviour.

Right now the wearable area overrides TriggerAction and ForceTriggerAction. Both check CanItemTriggerArea, forced or not, and then call a private Wear. TriggerAction also falls back to fallbackArea. The positioning area and the base class repeat the same shape: check, act, return true, else fallback or false. The only part that really differs between them is what happens once the item is accepted. For the base class that is OnActionTriggered then item.OnItemTriggeredArea. For the positioning area it is those two calls with PositionItem between them. For this class it is the wear logic.

So I will put one protected virtual Take(item, useTween, desiredPosition) in the base class. TriggerAction will call it with the caller's useTween, and ForceTriggerAction will call it with false. That keeps the "force means no tween" rule in a single place. Here Wear turns into the Take override: the cast to ItemWearable moves into it, and the rest of the body stays as it is. The TriggerAction and ForceTriggerAction overrides in this class go away. Any other subclasses that override those two methods probably need the same treatment. A test should check three things. A forced trigger still wears the item even when it is inactive. A rejected item still reaches fallbackArea. The Take override's cast is reached only for items that CanItemTriggerArea has already accepted.